Pausing a running campaign currently looks the same as finishing it. Once the runner returns, the shell resets the status to Pronto and shows the end-of-campaign summary, even though the user only asked to pause. A paused run should stay marked as Pausado and show no summary. Stopping, finishing normally or failing should still end with Pronto and the summary. Separately, when the Facebook session is lost during a run, the waiting-for-user status should reach the shared app state too, not just the shell. Other screens rely on that shared status.

Right now the finally block after `_runner.RunAsync` does the same thing on every exit. It sets `RunnerStatus` and `_appState.RunnerStatus` to Pronto, detaches `OnRunnerEvent`, clears `RevalidateLicense` and awaits `ShowCampaignSummaryAsync`. Pausar and Parar both cancel the same token, so the `OperationCanceledException` catch can't tell them apart. The comment even says a cancelled run ends like a finished one. The only thing that differs between the two commands is the status each sets before cancelling. That makes the status value, not the token or the exception, the signal I have to read.

So in the finally I capture whether `RunnerStatus` is Pausado at that moment. If it isn't, I reset both the view model and `_appState` to Pronto as before and show the summary. If it is, I leave the status alone and skip the summary. Unhooking the event handler and clearing `RevalidateLicense` happen in every case, so a paused run doesn't leave the runner wired to this view model. I prefer this to adding a separate flag for the pause command because the status already carries that meaning and the pause command already sets it. The header comment, the catch comment, the finally comment and the pause/stop summary need updating to match.

The session-lost branch in `OnRunnerEvent` sets only the view model's `RunnerStatus` to AguardandoUsuario. `_appState` keeps whatever it had, so anything reading the shared state sees a stale value. I'll set `_appState.RunnerStatus` alongside it, the same way the finally block keeps the two in step.

Tests should cover three exits. A pause mid-run leaves both statuses at Pausado with no summary. A stop, a normal completion and a thrown exception each end at Pronto with the summary. A session-lost event updates the app state as well. In all of these, the handler should be detached afterwards.